The hero built by GameScene has a plain SkinnedMeshRenderer with nothing to apply the skin bought or equipped in the shop, so the game scene always looks the same. The hero's body should wear the equipped skin from the start. Tests should then check the real scene instead of wiring this up by hand.

Right now GameScene creates the hero's "Body" object with a SkinnedMeshRenderer and bounds, then passes that mesh to ClimbDetector. Nothing sets the body's material or swaps it for a skin. The CaveTests case makes up for this by giving the body a "Default" material, adding a SkinWearer and feeding it a hard-coded list of five skin names. That means it tests its own setup and not the scene. I'll move that setup into GameScene, right after the mesh is created: a default material, a SkinWearer whose "_mesh" is set through the Set helper, and one SkinMaterial per skin.

I don't want to copy the hard-coded list. I'll read the names from the Shop_items_data text resource by taking every "Name" element with XDocument. That way a new shop item gets a material automatically. This assumes every Name element in that file is a skin. I still need to check that no non-skin item sits there, though an extra entry is probably harmless. The test drops its manual wiring and just checks that after one Engine.Step the body's first material is "Stealth".